The GUI components' Apply methods each take a different template type: the window and title components use a type with an unclear name, while others use GuiElements6.WindowScheme or WindowSchemeTemplate. So one template cannot be applied to every element type. All components should accept the same template type.

Right now the window component's Apply takes las9558YAJ9718DmSoa1415idzuAycT, and so do its ApplyParamsToObjectFromWindowScheme and SetSprites. The title component uses the same type. Grid, button and bar take GuiElements6.WindowScheme, and the slider takes WindowSchemeTemplate. A caller holding one scheme cannot pass it to all of them. I will retype the template parameter in all three window methods, and in every other component, to UiTemplates_0. I prefer that to adding overloads or converters, which would keep the split alive and let the schemes drift apart.

The method bodies stay as they are. Every matching entry is still applied, so with duplicate types the last one decides, and a template with no window of the type does nothing. UiTemplates_0 still needs a look to confirm it exposes the collections these loops read, such as template.sliders for the slider. Every caller of Apply has to pass the new type. A test should apply one template to every element type and check three things: the last duplicate wins, no match leaves the object unchanged, and sprites come from spritesScheme.